The `QteDragNew` drag quick-time-event script has stray lone semicolons after several closing braces of `if` blocks. They are empty statements that do nothing but clutter the code. They also draw analyzer warnings and make the block structure harder to read. Behaviour should stay exactly the same; the script should just read cleanly.

Several `if` blocks in `QteDragNew` end with a closing brace followed by a standalone `;` on its own line. This happens after the `ShowButton == bbc` block that sets the Animator's "Motion" integer to 105, after the checks that set `Pushed = bbc`, and after the outer vertical-direction block. Each of these is just an empty statement. It doesn't bind to any `if`, so it has no effect on control flow. Removing them changes nothing at runtime, and it is a purely cosmetic cleanup.

The main risk is deleting a semicolon that actually terminates something, so I check each one. Every one sits on its own line right after a `}` that closes an `if` or nested block, not after a declaration or an expression. None of them belongs to a `do…while`, lambda, or initializer, where a semicolon would be required. The conditions themselves, including the `Timer < 150` and `Screen.height / 3` thresholds, stay untouched. A test isn't meaningful beyond confirming that the script still compiles and the drag QTE still triggers `Pushed` in both directions.